The selection-mode property is handled as a plain integer, so every place that maps it to a display name or control prefix has to cast each `SelectionModeType` member to int. This clutters the code and lets any integer slip through unchecked. Selection mode should be compared directly as its enum type, and similar redundant casts elsewhere should go.

The getter switches on `SelectionMode`. It returns an empty string for null, maps each `(int)SelectionModeType.X` arm to the member's name, and throws `NotImplementedException("SelectionMode not defined!")` for anything else. The casts exist only because the value is compared as an int. Once `SelectionMode` is typed as a nullable `SelectionModeType`, the arms can use the enum constants directly, and the casts would no longer compile as patterns anyway. The null arm and the throwing default stay as they are, so an unlisted value still fails loudly.

The property's declared type probably changes alongside this. Callers that relied on the int form also need updating. `GetPreNameForControl` compares against `General.SelectionMode` members without casts, and `PackingClass` passes `result.SelectionMode` straight through. Any persistence or mapping layer reading the column as int still needs a look. I'm also removing other redundant casts: `pr.Copies`, `SalesArray`, and the `Control.ControlCollection` and `Control` wrappers. A test should check that every enum member maps to its name and prefix, that null yields "", and that an undefined value still throws.